The save menu item on frmA11 still sends the project write to frmHolder. The other screens (LabTransferForm, AsbestosInspectionForm) are moving their save to MainForm2's save handler. Saving from frmA11 should go to that same handler, so every screen writes the project through one main form.

Today MenuItem3_Click, bound to cmdBestandOpslaan.Click, checks FormValidationA11 and then calls SaveActiveRecord to store the fields in the in-memory record. It then calls My.Forms.frmHolder.cmdSave_Click to write the project. LabTransferForm and AsbestosInspectionForm are being moved from frmProject and frmA onto My.Forms.MainForm2.cmdSave_Click, so frmA11 would be the screen left on a different save path. I am changing only the target of that call. The validation gate, the SaveActiveRecord-first order and the reset of Me.Menu to MainMenu1 stay as they are. The doc comment names the form that does the writing, so it needs updating too.

MainForm2.cmdSave_Click probably has to be reachable from here, meaning Friend or Public, with the same (sender, e) signature. I still need to check that. I also need to search for any leftover references to frmHolder.cmdSave_Click. A test should confirm three things: saving from frmA11 reaches MainForm2's save, a failed validation skips the save entirely, and empty fields are not turned into Nothing.